When a scene's animation finishes and its listener closes that scene (for example a dialog closing itself), the scene's update keeps going and moves elements it no longer owns. Those objects may already be reused by other scenes and end up misplaced. The update should stop touching them once the scene has left the screen.

Right now, when the FX animation ends, the update sets playing_fx to FX_NONE and calls scene_anim_listener. Then it goes straight on to the dim square handling and whatever else follows, and that touches the scene's elements. A dialog's close listener probably removes the scene from the screen, and OnRemovedFromScreen takes its elements out of SOLRADOREngine.elements_on_screen so they can be reused. The rest of the update then repositions objects that already belong to someone else.

My fix is to have OnRemovedFromScreen clear is_on_screen, and to return right after the listener call if the flag is now false. I rely on the flag rather than on _is_playing, because _is_playing describes playback, not ownership. Other code may also set is_on_screen, so I still need to check where it goes back to true when the scene is added again, so that a reshown scene updates normally. A test should have a listener that removes its own scene, then check that the released elements stay where they are.